When an employee is loaded into Process Payroll, the earnings figure worked out from the basic pay can come out wrong. It is computed before the other income and allowances box has been filled for that employee, so it may use the previous or an empty value. Earnings should reflect the loaded employee's allowances.

Right now the reader loop sets txtBasicPay.Text first and only then fills txtOvertime with OtherIncome plus GetEmployeeAllowanceTotal. Setting the basic pay text fires its TextChanged, which works out the earnings and reads the overtime box. At that moment the box still holds whatever was there before: the last employee's figure or nothing. The simplest fix is to set txtOvertime before txtBasicPay, so that when the basic pay handler fires it sees the current employee's other income and allowances. I am leaving the handler alone. Recomputing in the overtime box too, or recomputing once after the whole loop, would spread the logic around more.

The String-plus-Double addition stays as it is. OtherIncome still has to convert to a number, and I note that ordering in a comment. If the overtime box has its own TextChanged that reads basic pay, it would now see the old basic pay. That still needs a look. A test should load an employee with allowances and check that the earnings include them.